When I open a remote folder or run a search in the browse pane, the list shows only what was already known at that moment. If the folder's listing or the search results arrive later, the list never updates, and I have to leave the folder and come back to see them. The pane should show the new children as soon as they arrive.

At the moment the browse control fills its list once, when Browse runs, from whatever the folder already holds. A remote folder's listing and a search's results can arrive afterwards. App.BrowseMgr raises RefreshCompleteEvent when that happens, but this control never subscribes to it, so the list stays stale. I'll subscribe in the constructor, guarding against App.BrowseMgr being null (it probably can be at design time or in tests). The handler ignores folders other than currentFolder and does nothing if the handle isn't created yet.

The event probably fires on a worker thread, so I'll marshal the work with BeginInvoke. Inside the invoked delegate I check currentFolder again, because the user may have navigated away before it runs. Then, inside list.GetUpdateContext(), I clear the list and rebuild it from folder.Children using MakeItem. A test should check that a late refresh for the current folder fills the list, and that a refresh for some other folder leaves the list alone. I also need to check whether the control ever unsubscribes from the event when it is disposed.